Above an rcRate of 2 the simulated rate curve does not match the reference controller. It jumps at 2 and grows too slowly beyond it, so high-rate profiles feel wrong. Rates above 2 should follow the reference controller's growth and stay continuous at 2.

Today the base rate is rcRate × 200 up to 2, and above 2 it is (rcRate − 1.428) × 1000. That second branch does not meet the first. Just above 2 it gives about 572 instead of 400, and at 2.5 it gives only 1072 at full stick. In the reference controller, each unit of rcRate over 2 adds 14.54 to the effective rcRate before it is multiplied by 200.

I'll write the steep branch as (rcRate + 14.54 × (rcRate − 2)) × 200. That keeps the familiar ×200 scaling, and the extra term is zero at exactly 2, so both branches meet there. Re-fitting the old offset and slope would be another option, but stating the per-unit increment directly is clearer, so I'll note it in the comment. Expo and superRate are applied separately and stay untouched. The existing test at rcRate 2.5 with no expo or superRate has to move from 1072 to 1954. A check just above 2 would also be worth adding, to pin continuity.